Several test classes each build their own throwaway image files for the phone's photo chooser, and they do it in different ways. One has a private helper, the settings avatar test hand-rolls a PNG, and a search test writes an unerased bitmap straight into the shared temp folder under a random name. A new wallet-start test about picking an avatar needs the same kind of file too. Tests should make sample photos in one consistent way: a real encoded image of a given size, in its own temp folder, usable from any test class.

Right now the picture tests carry a private static `Image(w, h, format, dir, name)`. It makes a fresh temp subdirectory with the "pw-" prefix unless a `dir` is given, fills an `SKBitmap` with teal, encodes it as PNG by default at quality 90, and returns the path. It works well, but only that class can call it. The avatar-in-settings test does the same job inline with its own `Path.Combine` and encode, and it never erases the bitmap. The search-by-picture-size test writes into `Path.GetTempPath()` under a GUID name, encodes at quality 100 through `SKImage.FromBitmap`, and never disposes the encoded data. That makes three copies of one idea, and each is slightly different.

The need now is that the wallet-start tests want an avatar photo of a known size (40x30) to check that the picked image shows up on the new-account page and in the accounts list. Writing a fourth copy would make things worse. So I want one shared helper that every test class can reach.

The natural home is the `Phones` static class, which already holds `Fresh`, `WithOpenWallet` and the `CreateWallet` extension, the things tests use to drive the phone. Photos are part of driving the phone, because `phone.Photo(path)` takes a file path. I will move `Image` there unchanged as a public static method, keeping the same parameters and defaults. That way the existing calls such as `Image(50, 40, dir: library, name: "hub.png")` keep the same meaning once they are prefixed with `Phones.`. I could make it an extension on `Phone`, but it does not use the phone at all, and the hub test writes the file before any phone is opened. So a plain static method fits better.

The defaults need care. The picture tests rely on the default name "photo" having no extension while still decoding as PNG, and on the JPEG format option for the export test. The hub test depends on `dir` and `name` landing the file exactly where the phone's picture library looks. The other two callers only need a 40x30 image, so `Phones.Image(40, 30)` covers them. Their files move from the shared temp root or an ad-hoc subfolder into a fresh "pw-" folder, which should not matter to them. The teal fill replaces their blank bitmaps, and quality 90 replaces the search test's quality 100. The tests only check the size text, so that should be harmless, though the search test's size match is worth a quick look.

Other changes follow. The `Phones` file gains `using SkiaSharp`. The settings and search test files drop their now-unused `SkiaSharp` import, and the settings file also drops `System.IO`. The search file keeps `System.IO`, since other code there may still use it. In the picture tests, every `Image(` call becomes `Phones.Image(`, and the `SkiaSharp` using stays because `SKEncodedImageFormat.Jpeg` is still named there.

For tests, the existing picture, avatar and search tests should pass unchanged, which shows the helper behaves as before. The new wallet-start test then pins down the point of the change. A photo from `Phones.Image(40, 30)` shows as "AccountImage image 40x30" after picking, and the created wallet's row in the list carries the same 40x30 image next to its name.